The array of eight neighbour offsets is named `ptost`, which tells a reader nothing about what it holds. The loop that counts adjacent inner pixels is hard to follow as a result. It should carry a name that states its purpose. Behaviour must not change.

The field `ptost` is an array of eight Point offsets. They run clockwise from straight up, in the same order as the cases of dir(pix, d). Its only use in this file is inside the loop over inner pixels, where `Point pt = ptost[k]` picks each neighbour offset in turn before the bounds check against the inner region. The name is unclear, while the doc comment already calls these "neighbour offsets". So I'm renaming the field to `neighbours` to match the comment. This is a pure rename: the array contents, their order, and the loop logic stay exactly as they are.

The field is declared without an access modifier, so in C# it is private. If no other part of the file refers to it, the rename stays contained. I'll search the whole file for any other use of `ptost` and update it as well. I'm doing a rename and not extracting a helper or reworking dir(pix, d), to keep the risk small. The same naming cleanup is happening in other files alongside this one, such as `watDp` becoming `cpu`. A test doesn't need a new case. The existing inner-pixel adjacency counts should come out identical, since each adjacent pair is still counted once from each side.